The test files still carry traces of an old way of talking about the work. The catcher tests' summary calls the prize catcher "job 21", and the core tests speak of "jobs" where they mean the scene tests. Beyond that, reflection-heavy test code uses short local names like `go`, `card` and `spawner` for `Type` objects. These read as if they were the game objects or components themselves. The tests should describe themselves plainly and name type variables so a reader can tell a type from an instance at a glance.

In the catcher tests, the class summary still refers to "job 21". That numbering means nothing to someone reading the tests now, so I drop it and keep the description of the catcher and the rules it rests on. The core tests' summary has the same problem: it speaks of "jobs" where it means scene tests. I rewrite it to say what it actually checks, which is rules that a test playing a scene would not catch.

The naming problem is in the reflection code. `Cards` holds the declaring type of `CatcherPrize+PrizeType` in a local called `card`, then passes it to `MakeGenericMethod`. Inside a loop that builds lists of card objects, a reader could take `card` for an instance. Further down, `go` holds the `UnityEngine.GameObject` type while `stray` is the actual object, and in the surrounding code `go` is elsewhere used as the loop variable for real game objects. I rename these to `cardType` and `gameObjectType`. I prefer the `Type` suffix over something like `tCard` because it reads naturally next to `Activator.CreateInstance(gameObjectType, ...)`.

The core tests' spawner test needs the same treatment. There `go` and `spawner` are types, and the added component is called `component`. I rename the types to `gameObjectType` and `spawnerType`, which frees `spawner` for the component instance itself, so the `AutoInit` assignment reads as setting a field on the spawner. This is purely a rename plus comment edits. Behaviour must not change: the same methods are looked up, the same objects are created, and the same assertions run. The existing tests passing unchanged is the check. Nothing new needs pinning down, though I should look for other tests still using a bare `go` for a type.